In the artifact manager, the two places that build the list of artifacts a player could be offered use a boolean named only `check`. The loops look for each artifact ID among the owned ones, and the name gives no hint of what true or false means. A reader has to trace the inner loop to learn that true means "not owned yet", and a wrong guess risks flipping the condition. The flag's name should state its meaning, with behaviour left exactly as it is.

GetRandomArtifacts walks every ID from 0 up to totalNumArtifacts - 1. For each one it sets a flag to true, scans IDsOwned, and sets the flag to false and breaks if it finds a match. When the flag is still true, the ID goes into IDsAvailables. The restore path later in the class uses the same pattern per placeholder slot, with j and k as loop indices. There the flag is joined by a check that IDsShown does not already contain j. In both places the flag is called `check`, which says nothing about what is being checked or which value counts as success.

I'm renaming the local to `notOwned` in both methods. Then `if( notOwned && !IDsShown.Contains( j ))` reads as plain English. An alternative the code itself invites is replacing the inner loop with IDsOwned.Contains, which IDsShown already uses. That changes structure and not just wording, though, so I'm keeping this to a pure rename. The loops, the break, the initial value of true and the conditions all stay as they are.

Because the variable is a method-local in each place, nothing outside these two methods refers to it. The restore method also declares isRestored, which is unrelated and unchanged. No logic changes, so no new test is strictly needed. Any existing check should still find that owned IDs never land in IDsAvailables, and that in the restore path IDs already in IDsShown are skipped too.